CadEditorViewModel does not compile. Several of its partial-class files declare the same private fields, such as _session, _bshEdit, _bshPanel and _bshAwait, plus the napkin-ring, split-collar, pendant and stencil equivalents. Each field should be declared exactly once so the editor builds again, with no change in behaviour.

CadEditorViewModel is split across many partial files, and many of them have grown their own copies of the same state. Examples are the readonly _session, the _bshEdit/_bshPanel/_bshAwait triple, _bshLockBlock, and the _nkr, _scl, _hpd and _stc edit, panel and await fields. C# rejects a member declared twice in one type, so every duplicate is a build error. In this file I keep _bshLockBlock and _bshLockDialog and drop _bshEdit, _bshPanel, _bshAwait and _session. Their single declaration probably lives in one shared place elsewhere, which still needs a look.

The await tuples are not declared the same way everywhere. Some copies name their elements, such as Candidate, Ticket, Values or Instance, Document, Ticket, Inputs, and others leave them unnamed. The surviving declaration must use the names that the callers actually read, or those callers break. The doc comments here explain the stale-callback checks on _bshEdit and the draft-notice role of _bshAwait, and they belong on the surviving declaration. The test is a clean build with unchanged bushing edit behaviour.